The certificate configuration defaults still point at the old enum member names for certificate mode, source and rotation reason. Now that those enums use different names, the defaults should pick the matching members, so that the configuration classes build and a fresh config keeps its intended default behaviour.

Today `CertificatesConfig.Mode` defaults to `CertificateMode.Auto`, `BaseCertificateConfig.Source` defaults to `CertificateSource.File`, and `ExpiredCertificateConfig.RotationReason` defaults to `RotationReason.Scheduled`. The enums behind these are probably being renamed elsewhere, so these initializers would no longer compile or would name the wrong member. I map each default to the member with the same meaning: Auto becomes `Builtin`, File becomes `FileSystem`, Scheduled becomes `Automatic`. I keep the defaults inline rather than moving them into a constructor or options setup, so that unbound or partly bound configuration keeps the same default behaviour.

The XML doc comments still describe Auto/Manual, File, and Scheduled/Emergency/Manual. They should probably be brought in line, though I am only changing the values here. Configuration files or JSON that still hold the old string names would fail enum binding, so the appsettings samples and any seed data still need a look. A test should assert that freshly constructed instances default to `Builtin`, `FileSystem` and `Automatic`, and that the old names no longer bind.